When the congress has checked ballots but the chosen denominator (valid delegates or valid official members) is zero, the candidate percentage divides by zero. The result is Infinity or NaN instead of a number. Such cases should show 0.00%, as the no-ballot case already does.

Right now the percentage loop guards only on totalCount > 0. Inside that branch it divides SoPhieu by validdels when congresstype is exactly "Đại hội đại biểu", and by validoffical otherwise. Both are cast to double, so a zero denominator does not throw. It quietly yields Infinity, or NaN when SoPhieu is also zero. The problem is that the ballot count and the denominator are independent, so a positive ballot count does not mean the chosen denominator is positive.

I'll guard each division on its own denominator being > 0 and fall back to 0. Widening the outer condition would not work, because which denominator matters depends on the type branch. The other report controller has the same pattern with Songuoithamgiack and Songuoithamgiakcb, so it gets the same guard. Tests should cover zero delegates with ballots present under each type, which should give 0.00%, and 45 votes against 90 valid delegates, which should still give 50.00%.